Some images fail to load for resizing even though the file exists at the given path. The image decoder's own file open does not map the Windows-style path, so loading breaks. Images should load from any path the program can otherwise read, with resizing unchanged.

Today LoadAndPossiblyResizeImage opens the picture with Image.FromFile inside a using block, then scales it against an 800-pixel target. The image decoder opens the file itself, and that open does not map the Windows path the way the runtime's file API does. So a path that the rest of the program reads without trouble fails here. I will read the bytes with File.ReadAllBytes, wrap them in a MemoryStream, and decode with Image.FromStream. That puts path handling in the runtime, and the file is released as soon as it has been read.

The decoder needs the stream to stay alive as long as the image. The stream lives until the using block ends. Both branches already return a new Bitmap and never originalImage, so nothing keeps using the stream afterward. I leave the MemoryStream undisposed on purpose: disposing it before originalImage would break decoding. The whole file now sits in memory, which is probably fine for photos.

Error behaviour may change. FromStream throws ArgumentException on invalid data, while FromFile tends to throw OutOfMemoryException. Any caller that catches specific exception types still needs a look. A test should load an image through a path that failed before, check that it scales to fit the 800 limit, and check that the file can be deleted right after loading.